The temperature controller app misbehaves in a few ways that all trace back to the serial communication class. Disconnecting and reconnecting quickly can leave the old polling loops running next to the new ones, so status is polled twice and temperature history fills too fast. Replies to reads queued before a channel switch are filed under the new channel. On a PC with a comma decimal culture, values like "25.5" from the device are misread, and a non-numeric reading throws. Readings should stay correct whatever the culture or the timing of user actions.

Right now `Open` sets `running` to true and starts the sender, status and temperature-history threads. `Close` clears `running` and never waits. Each loop checks the flag only between sleeps. If the user disconnects and reconnects before a sleeping loop wakes, that loop sees `running` true again and carries on next to the fresh one. That doubles the traffic and the history samples. The fix belongs in `Open`. Before setting `running` to true, it should set it to false and `Join` whichever of `senderThread`, `ProcessStatusThread` and `TemperatureHistoryThread` exist. The null-conditional covers the first `Open`. I'd rather not block in `Close`, because it runs from the disconnect button, and waiting there on a sleeping loop gains nothing that the next `Open` can't do. I'll update the comment in `Close` to say so.

Channel tagging is wrong because `GenericResponse` is built with `CurrentChannel` at parse time. `SwitchChannel` updates `CurrentChannel` as soon as the switch is queued, not when it is acknowledged. So a read queued for channel 1 whose reply arrives after a switch to 2 gets tagged "2". The channel has to travel with the request. I'll give `DataPacket` a settable `channel` and stamp it with `CurrentChannel` in `Send`. The sender thread copies it into a `sentChannel` field when it writes the packet, and the parser tags the reply with that field. This holds because only one packet is in flight at a time, gated by `waitingForResponse`. Going the other way and moving `CurrentChannel` to acknowledgement time would change what the UI sees and still would not identify which request a reply belongs to.

Parsing goes through `decimal.Parse` with the current culture. The device always writes a point. Under de-DE the point is probably read as a group separator, so the value comes out wrong. A value like "----" throws `FormatException` from inside the parser. In `processResponse` I'll use `TryParse` with `InvariantCulture` once, before the switch, and return on failure so the last good value stays. The form's own parsing of SE, OP, SP, PV and holdback has the same culture problem and needs `InvariantCulture` there too.

The queues are plain `Queue<T>` touched from several threads. `toSend` is filled from the UI and poll threads, drained by the sender, and cleared by the form on disconnect. `responseQueue` is filled by the parser and drained by the form. I'll lock each on the queue object itself, so the form can take the same lock where it clears `toSend` and dequeues `responseQueue`. The sender still peeks at `Count` without the lock as a cheap check. Inside the lock it checks again, since the form may have cleared the queue in between.

The sender also writes to `serialPort` after an `IsOpen` check, and `Close` can shut the port between the two. I'll wrap the write in a try/catch that logs the failure and continues, so the sender thread doesn't die on that race.

Tests should pin each case down. Under de-DE, feeding "SP25.5" must give 25.5, and a following "PV----" must leave the temperature at its previous 25. Two `RequestCurveFromChannel` calls for "1" and then "2" should yield Hb replies tagged "1" and "2" in that order. Connect, disconnect and reconnect at once, then count temperature-history samples over a fixed wait: the count should match a single loop, not two. Download and upload should also run under a comma culture.